The lane configuration list page shows the wrong columns. It picks and hides columns by position, and the order of the lane configuration rows does not match what the page counts. Active, Default and Default1 need to appear at the positions the page expects, so the grid shows and hides the intended fields.

Today the lane configuration model declares LaneConfigName, ConfigType and Description, then the default values, placeholders and enable flags. Active, Default and Default1 come last. The row is probably serialized in declaration order, so those three fields reach the page at the end. A page that hides or labels columns by index then lines up against the wrong fields. Sibling models such as ShowApplicationVersion and ShowExemptedVehicleList are being brought into line with their list pages in the same way.

I could leave the declarations alone and add JsonProperty Order attributes, as ShowExemptedVehicleList does for its base-class keys. I could also change the indices in the page script. These three are plain properties on this class, though, so the simplest fix is to move them: Active right after Description, and Default and Default1 right after DefaultValue1. Names and types stay the same, so anything that binds by name is unaffected. I still need to check for any export or reflection code that depends on property order. A test should serialize an instance and assert the exact key order from LaneConfigName through IsDefault2Enable.